In the splitter-deletion code, the local holding the height of row `row` is named `topRowHeight`, but that row is the splitter row itself, not the row above it. Readers can misread the height-merging arithmetic. The variable should be named for what it holds, with behaviour left exactly as it is.

When a splitter is removed, the code parses the row index from the right-hand splitter's name after "splitterR". It reads the ActualHeight of `row` and `row + 1`, then sets row `row - 1` to a star GridLength equal to its own ActualHeight plus those two. The value read from `RowDefinitions[row]` goes into `topRowHeight`, yet the comment and the index math treat `row` as the splitter row. The row above is `row - 1`, which is read inline. So "top" names the wrong row, sitting next to `bottomRowHeight`, which does hold row `row + 1`.

I'm only renaming the local to `splitterRowHeight`, at its declaration and at its single use in the sum. The arithmetic and the GridUnitType.Star unit stay unchanged. The row-removal order after it is untouched. No other file refers to a local variable, so nothing else needs to change, and existing behaviour tests still apply.